The oblique clipping code in OnPreCull is hard to read. The local holding the plane's camera-space position is named as if it were a plane instead of a point, and there is a needless explicit cast. Tidy it up so the intent is obvious, with rendering behaviour left exactly as it is.

OnPreCull takes the camera's projection and world-to-camera matrices. It transforms plane.position into camera space and stores the result in a variable called turningPlane. It transforms world -Vector3.up into a camera-space normal, builds a Vector4 from that normal with an explicit cast, and sets w to the negated dot of normal and turningPlane. That vector then goes to CalculateObliqueMatrix. The name turningPlane is misleading because the value is a point on the plane, not the plane itself. The (Vector4) cast is redundant, since Unity converts Vector3 to Vector4 implicitly and sets w to zero, and w is overwritten on the next line anyway.

I am renaming the local to planePosition so it matches the comment about placing the plane through plane.position, and I am dropping the cast. This is purely cosmetic: the computed clipPlane and the resulting projection matrix stay identical, so nothing else needs to change. A useful check is that the oblique matrix produced for a given camera and plane transform is unchanged.